Mercenary has no challenging unlock for the Skillsmas Blade Roll utility skill, so it is available without any requirement. Other survivors' Skillsmas skills are gated behind challenges. Blade Roll should be gated the same way so that Mercenary's unlocks match everyone else's.

The test file holds a table that maps each gated skill slot to a body name and then a list of skill name tokens. The first token is the default skill, and the tokens after it are the skills the mod locks. Mage, Treebot and Captain have entries, but Mercenary's utility slot has none. Adding a "MercUtility" entry with "MercBody", "MERC_UTILITY_NAME" and "MERC_SKILLSMAS_BLADEROLL_NAME" follows the pattern the other rows use, so the shared table-driven tests probably check that Blade Roll starts locked and the default stays selectable.

The unlock condition itself belongs in the achievement code. Its test is the dash test, which uses the "EvrotorSkRiptide" unlock. Twenty secondary dashes, each within 0.5s of the charge coming back, should grant it. One late dash at 1s should reset the count, which is why 19 quick dashes, one late dash, then one quick dash does not grant it, and a further 19 quick dashes does. I still need to confirm that the achievement registration ties this unlock to the Blade Roll skill.